The checkbox control throws when a skin supplies only one of the two checkbox images, and its setup code leaves a Graphics object undisposed on every initialisation. It should draw whichever image fits the current state without crashing, and release the drawing resources it creates.

Right now the paint code guards on `_on_img != null || _off_img != null`. It then picks the image by `_isChecked`, but it always takes Width and Height from `_on_img`. If a skin has only CheckBoxOff, `_on_img` is null and the position maths throws. If CheckBoxOn exists but the off image is missing, the unchecked state hands a null image to DrawImageTransparent. Sizes from `_on_img` are also wrong whenever the two images differ. I'll choose the bitmap for the current state once, skip drawing if that bitmap is null, and take the position from that same bitmap. A test should cover each state with one image missing.

Separately, the setup code measures "Test" with a Graphics from `Graphics.FromImage(_back)` that is never disposed. That leaks a GDI handle each time. I'll keep the Graphics in a local and dispose it once MeasureString returns. The other controls that measure text against `_back` need the same fix.